Several drawing routines for the shopping basket, price variants, compatibility box and shop-button width size their UI elements with constants whose names mean wear bands, reporting intervals, celebration durations and similar gameplay or timing values. They happen to have the right numbers today, but anyone who retunes one of those timings or thresholds would silently shift or resize buttons and labels. The layout must stop depending on these unrelated constants and look exactly as it does now, pixel for pixel, in this file and in the other UI files that share the habit.

Right now the basket view and its neighbours build their rectangles partly from constants that belong elsewhere. VerschleissBand serves as a label height and as the step added to y after a row. AngMeldenTakt gives the x offset of the price column, the width of the "Nein" button beside the buy button and the width of the "weitere" paging button. FeierDauer is the empty-state return width, FensterBreite minus it, and also the padding added to the measured label width when sizing the shop-to-basket button. None of these names has anything to do with pixels. They line up with layout only by coincidence.

That coincidence is the real problem. A constant called "Takt" or "Dauer" is something a maintainer would expect to change when tuning how often something reports or how long an effect lasts. Doing that today would move the price column, shrink the "Nein" button or change the clamp on the button width, and nothing would point to the cause. Reading the layout code is also harder: "x + 560 - AngMeldenTakt" tells the reader nothing, while the surrounding rectangles already use plain numbers like 540, 44, 36 and 27.

I could introduce dedicated layout constants, but the rest of these routines write dimensions inline, so a handful of named sizes would be inconsistent and would invite the same reuse-by-value mistake later. I'll substitute the plain values the constants hold now: 28 for VerschleissBand, 120 for AngMeldenTakt, 20 for FeierDauer. In the other UI files that share the pattern, the same goes for SchrottZeile, which becomes 56 as a button stride, and AufgabenTakt, which becomes 45 as a button width. The values must match what the constants currently evaluate to, or the layout shifts, so I'll confirm each definition before replacing it rather than trusting memory.

Some details need care. SchrottZeile is multiplied by the loop index i, so a literal 56 keeps the arithmetic as it is. The "Nein" buttons use the constant twice, once as the offset from xMax and once as the width, so both occurrences need the same literal or the button would no longer sit flush at the right edge. The same holds for the paging button in the variants list and the right-hand rectangle in the inbox detail. In the Live race list a local const Bb is assigned from AngMeldenTakt, and that must stay a compile-time constant, which a float literal satisfies. A comment about the toggle spacing mentions FeierDauer by name and should read as 20 px instead.

Beyond this file, the same substitutions are needed in the race and tuning screen, the price stepper and money controls, the inbox view and the shelf-selling dialog. Other UI files probably do the same thing, so I'll search the whole project for each of these constants used inside Rect or width arithmetic. Once the UI no longer refers to them, I'll check whether each constant is still used for its real purpose. They should stay where they mean what their names say.

For verification, the important property is that nothing moves. I'll compare the computed rectangles, or screenshots, for the empty basket, a filled basket with the confirmation row, the price-variant list with more than five entries so the paging button appears, and the compatibility box with and without entries. A second check is to change one of the timing constants temporarily and confirm that the layout stays exactly the same.